Three weather glitches need fixing. The rain sound can keep playing after the rain ends if no drop had reached the screen yet. The wind speed appears to change twice as fast as intended. Thunder always plays the same clip instead of varying between strikes.

Rain drops are only updated while looksLikeRain or isRaining is set. If the rain stops before any drop is visible, UpdateRainDrops is not called again. That is probably where rainCue gets stopped, so the sound keeps going with nothing on screen. I will also run the update while rainCue is not null and IsPlaying, so the sound gets its chance to stop. Forcing isRaining on would be wrong, because that would bring the drops back.

Wind: UpdateWindSpeed already runs near the top of the update. When playWind is set, the later branch calls it a second time, so the speed advances twice per frame. I will drop that call and keep only the !playWind path that stops windCue.

Thunder: rand.Next(2, 3) has an exclusive upper bound, so it always returns 2. Next(1, 3) picks thunder1 or thunder2. I still need to check that a "thunder1" cue exists in weatherSoundBank. A test should check that the wind speed moves once per frame and that both thunder cue names can come up.